The S00 tick handler stores the day's change rate as a fraction, while the rest of the system (the LsBroker S3_ path and the stop-loss settings) works in percent. As a result, a daily-drop stop loss set at 1% never triggers on a 2% fall. The tick rate should come through in percent, so that both brokers report the same units and percent-based trading rules fire correctly.

Right now OnTick reads LDIFFRATE, which is the percentage times 100 as an integer. It takes the absolute value and divides by 100 twice, which yields a ratio. It then negates the value when CPCHECK is 4 or 5. The doc comment says the units match LsBroker's S3_, "비율", but the stop-loss test compares jm.등락률 against thresholds like -0.3/-0.7 and 손절_일간하락율 = 1, all in percent. A -2% move therefore shows up here as -0.02 and never crosses a 1% threshold. The fix is to divide by 100 only once, which undoes the ×100 encoding and leaves percent, and to correct the doc comment to "%".

The sign handling stays the same. The LsBroker side also has to agree. Its RealGetDouble currently applies the field's decimal digits automatically, and that probably stacks with the manual /100 applied to drate on the S3_ path. So I'm making raw values the default there and having only the index IJ_ fields opt into the decimal scaling. A test should pin two things: a -0.5% trade reads as roughly -0.5, not -0.005, and a -2% trade triggers a 1% daily-drop stop loss while a -0.5% trade does not.